The payroll totals here still filter on the old Unprocessed status and load payrolls with an includeEmployees option. Draft payrolls must stay out of the totals, and loading should use the current payroll query. The sibling six‑month chart needs the same fix.

Right now `Payrolls` takes `CheckPayrolls` from the store and drops anything whose status is `CheckPayrollStatus.Unprocessed`. It then orders the rest by `Payday`. It is lazy and null while the store has no list. On init, if `CheckPayrolls` is null, it calls `PayrollQueries.GetAll(includeEmployees: true)`. The not-yet-final state is probably now called `Draft`, and `GetAll` probably no longer takes `includeEmployees`. I still need to confirm both against the shared enum and the queries class. The fix is to filter on `Draft` and call plain `GetAll()`, and I will update the doc comment to say "Draft".

Dropping `includeEmployees` could matter if this component reads employee data off a payroll. I need to check whether anything here relies on it. The sibling chart component has the same filter, plus its six-month window, and the same load call, so it gets the identical change. The spinner staying on when `GetAll` throws is not part of this change.

A test should pin down that `Draft` payrolls never appear in `Payrolls`, that the remaining payrolls come out in payday order, and that `GetAll` runs only when `CheckPayrolls` is null.